Outlook sign-in in the recipient client does not open a browser on Linux, unlike the picker's sign-in. When opening the browser fails, the user must see an error even with no owner window. A retry must also work, because the fixed callback port stays held today.

The picker's WebAuthenticate already opens the browser in a portable way. It tries Process.Start with UseShellExecute and, when that throws, hands the quoted address to xdg-open. The recipient client's own handler only makes the shell-execute call. Under Mono without a shell association, that call throws. I'd rather not copy the fallback. Instead I'll move the opening code out of WebAuthenticate into a public static OpenInBrowser on the picker handler, which the client then calls. That leaves one place to maintain. WebAuthenticate keeps its mode check and still returns a task that only ends on cancellation.

When the browser cannot be opened at all, the exception leaves WebAuthenticate before the OAuth2 flow has any task to wait on. The loopback listener started on the same cts keeps the callback port, so the next attempt fails too. I'll cancel cts and rethrow there. DisplayErrorMessage also has to handle IntPtr.Zero by showing an unowned box. A test should log in once with no opener on PATH and expect a false result. It should then log in again with a stub xdg-open on PATH and expect success. Exactly one "Sign-in failed: " box should appear, from the first attempt.